The form designer code no longer builds against the shared toolstrip control in RenriVel.Common.UI. Two buttons, the attachment button and the main menu dropdown, still set their display style with the old `TextAndIcon` value of `ControlToolStrip.ButtonDisplayStyle`. The form needs to compile again, and both buttons should keep showing an image together with their text.

This designer code sets `stripButton_Attachment.Style` and `toolStripButton_Menu.Style` to `ButtonDisplayStyle.TextAndIcon` on `RenriVel.Common.UI.Controls.ControlToolStrip`. The enum in the common UI library now uses image-based names. The accounts form has the same problem, and there `Icon` becomes `Image`. So the matching value here is probably `ImageAndText`. The fix is a one-to-one rename, and both buttons should look the same as before. I should check that `ImageAndText` really means image plus text and not image only. I should also check that no old member name is left that a bare search would miss.

I'm keeping the fully qualified `RenriVel.Common.UI.Controls.ControlToolStrip` path the designer already writes, and only changing the member name. I won't add a using directive, because the designer regenerates this code and would drop hand edits. The same move touches other forms too. They need qualified names for `ThemeManager`, `ComboBoxMailClassification` and `MsgParser`, and the popup colours are renamed from `SidebarPopupForm*` to `PopupForm*`. Those are handled in their own files. The resx resources applied through `ApplyResources` may also store a display style, and they still need a look. The test that counts is that the project builds and both buttons render with icon and text.